The agent host's data-protection setup does not compile: the calls that store keys under the agent's data directory and encrypt them with DPAPI are not resolved as written. The agent needs to build and start, keeping its key ring in the "keys" folder with machine-scoped DPAPI protection.

Right now the startup code calls AddDataProtection, sets the application name to "Elvofen.Agent", and chains PersistKeysToFileSystem and ProtectKeysWithDpapi. Those two builder extensions live in the Microsoft.AspNetCore.DataProtection namespace, and this file does not import it, so the compiler cannot find them. ProtectKeysWithDpapi also gets a named argument, machineLevel, but the real parameter is protectToLocalMachine, so even with the import the call fails. I'll add the using and rename the argument.

I could pass true positionally, but keeping the name makes the machine-scope choice obvious to the next reader. Machine scope probably matters because the agent runs as a service whose account may differ from whoever created the keys. No other file changes alongside this one, and I still need to check whether the project references the Windows DPAPI data-protection package. A test should build the host, resolve IDataProtectionProvider, round-trip a protect and unprotect, and check that a key file appears under dataDirectory/keys.